Removing a dataset crashes when the loaded SCL file has no Communication section, no subnetwork, no connected access point, or no GSE or SMV entries under it. Many valid IED files lack some of these, yet the dataset and its GOOSE or sampled-value control blocks should still be removable. Likewise, looking up the GOOSE, report or sampled-value controls that use a dataset fails whenever any control block in the device has no datSet attribute, so matching controls are missed. Both operations should handle these sparse files and keep working.

When a dataset is removed, the removal path finds the GSEControl and SampledValueControl entries that reference it. It then cleans the matching GSE or SMV entries out of the communication section. It does this by indexing straight into Communication.SubNetwork[0].ConnectedAP[0] and calling ToList on GSE or SMV. Any missing link in that chain throws before the LN0 control arrays are updated: a null Communication, a null or empty SubNetwork or ConnectedAP array, or a null GSE or SMV array. So a file that simply has no communication data for that device cannot have its dataset's control blocks removed at all.

I want the communication cleanup to be optional and the LN0 cleanup to always happen. I'll walk the chain with null-conditional access and FirstOrDefault so that an empty array gives null rather than an index exception. I'll only rebuild the GSE or SMV array when the access point and that array both exist. I'll also hold the access point in a local and write the filtered array back to it instead of repeating the long index path. The statement that subtracts the controls from device.LN0.GSEControl or SampledValueControl stays outside the guard, so it runs whether or not any communication entries were found. I'm keeping the scope the same as today: only the first subnetwork's first access point is searched, as the existing comment says. The predicates that decide which GSE and SMV entries match also stay exactly as they are. This change is about not throwing on sparse files, not about how entries are matched.

The lookup helpers for GOOSE publishers, report controls and SV controls each filter with t.datSet.ToUpper() compared against datasetName.ToUpper(). A control block without a datSet attribute is legal, for example one not yet bound. It makes ToUpper throw inside the Where. Each helper has a catch around the query, so the exception probably gets swallowed or logged and the result list is left empty. That means one unbound control hides every correctly bound one in the same device. Adding a datSet null check ahead of the comparison in all three filters fixes this. I'm not changing how datasetName itself is handled. A null datasetName would still throw, but that is a caller error rather than a property of the file.

There are edge cases to keep in mind. SubNetwork can be present but empty, and ConnectedAP can be present but empty. The access point can carry SMV but no GSE, or the other way round. Since each branch checks its own array, one missing array doesn't block the other branch. When GSE exists but no entry matches, the array is rebuilt unchanged, which is harmless.

No other file should need to change. The SCL model types already have nullable arrays, and the method signatures stay the same.

Tests should load SCL content with no Communication element and remove a dataset that a GSEControl and a SampledValueControl both reference. They should then assert that there is no exception and that both controls are gone from LN0. Variants should cover an empty SubNetwork array, an empty ConnectedAP array, and an access point with GSE null but SMV populated, where the SMV entry is still removed. A test with existing GSE entries should confirm that matching entries are still removed as before. For the lookups, a device with one control whose datSet is null and another whose datSet matches with different casing should return exactly the matching control, for all three control kinds.